Under Mono, two things in the customer image-entry workflow misbehave, and the test suite does not notice either one. First, after images are uploaded for one customer and another customer is picked from the list, the image type tree can stay on the previous customer's selected node. The new customer then appears to show the old customer's images. Second, the "flip up/down" and "flip left/right" menu items leave the picture visibly unchanged. Both need fixing, and the end-to-end entry test should prove that the picture is really mirrored and that a newly picked customer starts clean.

The entry test selects a customer and checks that "身份证明(0/1)" shows on node "11". It then builds a customer list and picks the added customer from row 4. Only after that does it first fetch `TxtFileName`, the `backgroundWorkerSave` worker and the `upload` action, and put a picture on node "11". So the first customer never has an uploaded image when the switch happens, and the test cannot tell whether leftovers carry over. In the image-tools section it only checks sizes. A flip that changes nothing still passes, because a flip keeps the size.

The flip handlers copy the shown image with `new Bitmap(PicBoxView1.Image)` and call `RotateFlip` on the copy. Under Mono, flipping that kind of copy has no effect. Rotation is handled by a different handler that the size checks already cover. Flipping a `Clone()` of the image does work, so both overturn handlers should clone the image and then flip it. `ShowNewImage` can stay as it is. The tree's `Init` calls `Nodes.Clear()` while a node is still selected, and Mono keeps the removed node as the selection. Setting `SelectedNode` to null before clearing fixes that at its root. This is better than patching every caller that reads `SelectedInfoType`.

For the test, I am moving the `file`, `worker` and `upload` declarations up to just after the first customer loads. There I select "11", set a 320×240 picture and upload it. After switching to the added customer, I assert that `box.SelectedInfoType` is "10", that `ArchiveKit.Listed(box)` is empty and that `ArchiveKit.Shown(box)` is null. Those three checks describe a clean start at the new customer's first type. The existing steps that follow (select "11", a 500×350 picture, `HasUnUpload`) keep working because the declarations are still in scope.

For the flips I sample pixels with a `red` helper that reads the shown `Bitmap` and counts a pixel as red when R > 200 and G < 60. The test picture probably has one red half. Flipping up/down on the 640×480 image should put red at (320, 10) near the top. After the right rotation makes the image 480×640, a left/right flip should put red at (10, 320) on the left. I run the up/down flip before the rotation rather than after it. That way each flip is checked right after it runs, against coordinates I can predict.

One edge case matters: the sample points must sit well inside the image at its current size. (320, 10) fits 640×480, and (10, 320) fits 480×640. The zoom assertions that follow still expect 576×768, so the flip changes the picture's content but not its size.